The shared image handler picks which kind of image to load from a numeric type value using bare literals 1 through 9. The only record of what each number means is a trailing comment. The same numbers are meant to match the image categories the rest of the application uses, but nothing ties them together, so they can silently drift apart. The handler should take its category values from the project's shared definition of image assets. Images must still be served exactly as they are today for every existing type value.

Today the handler reads a numeric `type` and an `id` and switches on `type` with literal case labels 1 through 9. Each label has a comment naming the category: company type, user type, issue type, issue status, issue resolution, issue priority, platform type, issue severity, and company. Each case resolves the matching service from `Global.IoC.Container` into a single-use local, then calls `LoadImageById(id)` to fill `buffer`. An unmatched type falls out of the switch with `buffer` still null, and the code after the switch treats that the same as a record without a picture.

The weakness is that the mapping from number to category lives only here. The comments are the sole documentation, and any other code that builds image URLs has to repeat the same numbers by convention. I take it the common project already has an `ImageAsset` enumeration under `CommonRoutines`, since no other file changes alongside this one. So the right move is to use its members as the case labels, cast to `int`. A cast enum member is a compile-time constant, so it is valid as a case label. This keeps the switch on the incoming `int`, and I don't have to change how `type` is obtained or parsed. I could instead cast `type` to the enum and switch on that. I prefer leaving the parsing path alone, because an out-of-range integer would become an undefined enum value anyway and still reach no case. With named labels the comments become redundant, so I drop them.

While touching each case, I inline the resolve-and-load into one expression. The locals `ctservice`, `utservice` and the rest are each used exactly once, and removing them shortens every case. Each case still resolves the same service interface it resolves today, so the behaviour does not change. Nine distinct locals in one switch were also a naming hazard.

The edge case that matters is that each enum member's underlying value must equal the literal it replaces. For example, `CompanyType` must be 1 and `Company` must be 9. If they differ, existing links would silently serve the wrong image or nothing, and I still need to check this against the enum. The file also needs a using directive for the namespace holding `CommonRoutines`, which is spelled `BugTacker.Common`. That spelling is unclear to me, but the directive has to match whatever the common project actually declares, or it won't compile. Duplicate enum values would surface as a compile error on duplicate case labels, which is a useful guard.

A test should call the handler with each of the nine type values and check two things: the matching service's `LoadImageById` is invoked with the given id, and its bytes are returned. It should also cover a type value outside the enum's range, such as one above the largest member, and confirm that `buffer` stays null so the existing no-image path is still taken.